The fade overlay's OnGUI-style drawing in fade_nocursor passes the alpha through several throwaway locals before setting GUI.color. That makes a simple fade hard to read. I want the color update trimmed to the essential steps, with exactly the same on-screen fade behavior.

Right now the method advances alpha by fadeDir * fadeSpeed * Time.deltaTime and clamps it with Clamp01. Then it copies alpha into currentAlpha and reads GUI.color into guiColor. It copies currentAlpha into newAlpha and writes that into guiColor.a. Finally it copies guiColor into fadedColor before assigning GUI.color. None of those intermediates are used anywhere else. Color is a struct, so every hop is a plain value copy and changes nothing. I'll write alpha straight into guiColor.a and assign guiColor back to GUI.color.

I'm not touching the clamp, the depth setting or the full-screen DrawTexture call. The result should be identical frame for frame. The edge cases are the clamped endpoints 0 and 1, and those are still handled before the color is set. A check only needs to confirm that GUI.color's alpha matches the clamped alpha and that its RGB channels are unchanged.